Opening the game scene with no level chosen goes wrong. The scenery falls back to the first level, but the rest of the scene, including the words, still finds no current level. The floor position also ignores the layout scaling. The scene should run as the first level throughout, and the floor should sit at the bottom edge of the layout.

In InitialiseScenary, when GameManager.Instance.CurrentLevel is null, the code picks gameData.LevelDataList[0] into a local only. The scenery uses that level, but anything that reads CurrentLevel later still sees null. That includes the word setup further down and probably other components' Start methods. The fix is to assign the first level to GameManager.Instance.CurrentLevel as well as to the local. Then every consumer agrees on one level, and I don't need to add a null fallback at each call site. Unity sets no order between Start methods, so a test should pin this down. It should start GameScene with no level chosen, keep other scene scripts from running first, wait, and then check that CurrentLevel.LevelIndex is 0 and that a word sound has played.

The floor calculation uses -(Screen.height / 2), which is raw screen pixels. NGUI is laid out in layout pixels, so I divide by ScreenManager.ScreenHeightFactor before halving. The comment's example becomes the 1536-pixel layout with the floor at -768. The falling-block stop position derives from the floor, so it follows the floor automatically.